On a model 41 sensor running firmware 2.76, choosing "More Information" on the firmware update message opens the page and then leaves the app stuck: pressing sync again does nothing, and the user has to restart. Choosing that option should end only the current sync attempt, so a later sync connects normally. Separately, download timestamps on freshly read records are recorded in local time instead of true Unix time, so stored values are shifted by the local UTC offset.

In ConnectToNorvoLor, the "More Information" branch opens the update page and returns early. Every other way out of a sync probably clears SyncRequestsUnderway, but this return skips that. The counter stays set, and the next press of syncNorvoLorCommand probably treats a sync as still running and ignores it. The smallest fix is to set SyncRequestsUnderway to 0 just before that return, and to say in the comment that it ends the request. I could restructure the method with a try/finally that always clears the counter. But the method's other exits already handle it, and a finally that fires on every path might clear it while later steps still rely on it, so I keep the fix local. A test should choose "More Information" once, sync again, and check that the second attempt connects and reaches "Sample time set to".

The DownloadTimeStamp for each record is built by passing DateTime.Now to TimeConverters.ConvertDateTime2Unix. That converter probably measures from the Unix epoch without converting local time first, so the stored value is off by the UTC offset. Unix_Time and Excel_Time come from the device's UTC timestamp, so DownloadTimeStamp should use DateTime.Now.ToUniversalTime() to match. The other download path, which reads records in chunks, sets the same field in the same way, so it needs the same change, or records from the two paths will disagree.